In MarkerPresenter, setting PositionPath, PositionConverter or PositionConverterParameter after marker items have been generated does not work. These handlers edit a Binding that the item containers are already using, and WPF refuses changes to a Binding once it is in use. In practice these properties can only be set before any items exist. Changing them at runtime should update the marker rectangles of the existing containers and of any created later. That makes changes to styles, bindings or late-set converters reliable.

MarkerPresenter keeps a single readonly `_positionBinding` that is shared by every item container. The three change callbacks for path, converter and converter parameter set `Path`, `Converter` or `ConverterParameter` directly on that object. WPF seals a Binding once it has been applied, so as soon as any container has used it, these assignments fail. The sibling full-text presenter's comment says as much: the properties "need to be set before items are generated."

I can't keep editing the shared Binding in place. I also don't want every container to build its own binding, because the shared field keeps new containers consistent. So each change builds a fresh Binding copied from the current one, carrying over Path, Mode, Converter and ConverterParameter. The one requested change is applied to the copy, the copy becomes the new `_positionBinding`, and I call `SetBinding` on `MarkerPresenterItem.RectangleProperty` for every container in `_itemContainerDictionary`. The field stops being readonly. Putting this in one helper that takes an `Action<Binding>` keeps the three callbacks to one line each. Any other Binding settings, such as FallbackValue or UpdateSourceTrigger, are not copied. That is fine only as long as the constructor sets nothing beyond these four, which I still need to check. The full-text presenter gets the same treatment, but it finds its containers through `ItemContainerGenerator.ContainerFromItem`.

A test should generate items and then change each of the three properties. It should assert that no exception is thrown and that the Rectangle of existing containers reflects the new path or converter output. A second check is that containers generated after the change pick up the new binding.